The click-guide overlay sometimes appears behind other UI when it shows after its delay, so the highlighted hole and tip text are hidden or covered. When the guide shows, it should always be the topmost element, so the player can see and click the intended target.

Right now InitClick sets up the hole position and size, the tip text and the mask's raycastTarget. Then it asks CoroutineManager.Instance.DelayStart to just call gameObject.SetActive(true) after the delay. Nothing changes the guide's sibling order. Any panel that is later in the hierarchy, or that gets opened during the delay, draws over it. This probably matters more now that Mission1 calls Guide01 from Start, since other UI may still be building at that point. The doc comment should also say that the guide shows on the top layer.

I'll call transform.SetAsLastSibling() inside the delayed callback, just before activation, not at the top of InitClick. Doing it at call time would let siblings opened during the delay end up above it again. A separate sorting canvas could also work, but it is heavier than this simple fix. This only orders the guide among its siblings, not across other canvases, and that still needs a check. A test should open a sibling panel during the delay and confirm the guide renders and takes clicks on top.